Tests that need to tweak the job database after a reset, such as setting the version or adding a password, each open their own connection to the ATSII instance by hand. This duplicates the connection setup in several tests. They should be able to run a parameterised statement on the job database through the harness in one call.

Today ResetJobDatabase opens a connection built with ATSIIAppsHelper.CreateConnectionString(Server + @"\ATSII") and runs JobDatabase.sql on it, plus ExampleJobs.sql when withExamples is set. Tests that need one extra statement, like the DatabaseVersion update or the DatabasePassword insert, repeat that same using block with fully qualified type names and then call DBatHarness.Run. I'll pull the job-database connection into a public static RunOnJobDatabase(sql, parameters) that opens the connection and delegates to Run. ResetJobDatabase will call it for each script. That means two connections when examples are loaded, which is fine for tests.

The call sites in the version and password tests then shrink to a single line. While tidying, the per-test Click helper in the jobs tests can move onto UserControllManageJobsView as an instance method, which DeleteFirstProject can reuse. Existing tests should keep passing unchanged: version 1 still disables archive and backup, and a wrong password still reports "The password is incorrect."